When offline data such as customer feedback updates, visits or sedo orders finishes uploading, screens that are already open (for example a customer's detail page) are not told, so they keep showing stale data. They should hear which kind of data was uploaded so they can refresh.

The EventBus already carries app-wide notifications. DataDownloaded is one of them, raised through SendDataDownloaded with an empty argument. Nothing signals the opposite direction. When an upload step in the data-sync code finishes, it only sends an UploadStep.Completed event to SyncLite, which pages do not watch. I want a matching upload event on the same bus so pages can subscribe the way they already do for downloads. It has to say which kind of data went up, because a customer page cares about visits and feedback but not about every module. So it carries a kind string and an optional payload, wrapped in EventArg of a Tuple.

An enum would be stricter than a string key. But a string lets the sync layer pick names like "visit" or "sedo_order" without exposing its internal UploadModule type to the views. The payload can be null, so subscribers must handle that. Modules that have no mapping simply raise nothing.

Subscribers probably need to unsubscribe when their page goes away. The new PageDestroyed event on the base page looks like the natural place for that, but it still needs a check. A test should show two things: SendDataUploaded delivers the same kind and payload to a handler, and it does nothing when no one is subscribed.